The Inventor add-in has no way to move or turn a bar that is already in the model. Users need a "BarTransformation" command. It should let them pick bars, shift them in X and Y, and rotate them. The result has to be stored in the model so it survives a reload.

The Inventor command table has no "BarTransformation" entry, so the shared BarTransformationVM cannot be reached from the host. I am adding an Inventor subclass, InvBarTransformationVM. It picks bars through InvPicking and seeds each bar's orientation, offsets and rotation from the bar's stored GetTransformation(). A bar with no stored transformation falls back to Normal orientation with zero values. I register the view alongside it and add the name to the start test's command list. The alternative of reusing a generic picking VM would skip the per-bar seeding, so re-opening the command on an already transformed bar would not show its current values.

The windows test needs to prove a full round trip. It picks a freshly added bar, sets X to 20 mm, Y to -5 mm and rotation to 90°, then applies. It calls App.ResetCurrentElement() so the values are read back from the model and not from cached objects. It then checks PlanarOffset, NormalOffset and Rotation, rounding to six places so floating-point error in π/2 does not cause a false failure.